UserWork exposes the current rental under several different names. There are m_ageha, rental_info, RentalFriendInfo, RentalChara and VEH_MYCAR_SERIAL, and the team and rental-search data also have more than one alias. Garage and map screens each pick a different one. That makes it hard to tell they test the same state. The screens should all read one clearly named rental member.

In CUiGarageTeamSelectTop, initialize sets kTEAM_COUNT to 3 when UserWork.m_ageha is null and to four otherwise. The combat-power display adds the extra rental power only when m_ageha is non-null. The slot-count comment names m_ageha as well. Other screens test the same condition through rental_info, RentalFriendInfo, RentalChara or VEH_MYCAR_SERIAL. The name m_ageha says nothing about what it holds. A reader cannot tell that these checks agree. I probably need to look inside UserWork before assuming the aliases return identical objects.

I will switch this file to UserWork.RentalInfo in both null checks and in the comment. I will rename the call sites only, with no new wrapper, and keep the branch logic unchanged. The same rename has to happen in the rental return, rental end, friend check, gacha result and map status screens. The team aliases T_TEAM and TEAM become CurrentTeam, and gen becomes RentalSearchFriends. A test should pin down that kTEAM_COUNT is 3 with no rental and four with one. It should also check that the team power includes the rental's share only when a rental exists.